Pet rarity advancement cannot be exercised end to end. A player who has hatched, named and worked a pet should be able to open its advance view from the pet list and see the current rarity, the next rarity and how many of the required stone they hold. If they lack the stone, pressing upgrade should offer the stone for purchase rather than contact the server. Once they have it, upgrade should raise the pet's rarity and show it. The existing pet flow test should also cover this path, so a rarity regression surfaces right away.

The existing pet scenario test enters the world map as "hatcher". It buys an egg from the egg list, hatches and names it, sends the pet on a job, and checks that the work reward response carries item 228 and that the RewardGiftView opens. It ends there. Nothing drives the rarity path. I want the same running session to carry on into it, because the pet already exists with a known uuid, and a fresh test would have to repeat the whole hatch flow to get there.

From the pet table I click "btn2" and wait for SpritePetAdvanceView to come up showing "0/1" in its item count, with "Rare" as the next rarity. Pressing upgrade while the stone is missing must open the ItemTipsPanel. The important check is that no PESUpgradeRarityReq frame reaches the server, since the client should gate on the stone count itself instead of sending a request that is bound to fail. Buying from the tips panel should update the advance view to "1/1" without reopening it. So the view has to refresh when the bag changes, and I probably need to hook it to the bag update event. After closing the tips and pressing upgrade again, the current rarity label should read "Rare".

Checking only the label is too weak. I also assert against SpritePetProxy that the pet, looked up by the uuid from the PESUpgradeRarityResp frame, now has rarity 2. That proves the response updated the cached pet and the label is not just local view state.

A fair amount else has to change. The advance view needs its m_ItemCount, m_NextRarity, m_CurRarity and m_UpgradeBtn fields. The item tips panel needs m_BuyBtn and m_Close. The server stub needs to answer the upgrade request and to support buying the stone. Rarity names have to map to display strings such as "Rare". Because the test now covers more, its name should say that the pet works a job and rises a rarity.